The tests for magic weapon inherit and forge in the new magic view stop too early. The inherit test ends once the MAGIC_WEAPON INHERIT request is sent. The forge test ends once the strengthen effect turns on. Neither test checks the success panel that should come up afterwards. That panel shows a sign, and the sign has to say which operation just succeeded: inherit for inherit, upgrade for forge. A wrong or missing sign would slip through today. Both tests should follow the flow through to the success sign and check that it shows the right image.

In InheritPicksALowerWeaponAndSendsTheInheritRequest, the test asserts the captured request and then stops. It checks the request's MagicType, id "m-player1" and toId "m2". ForgeStrengthensTheBagWeaponAtItsLevelsCost asserts the EVOLUTION request of "m2". It then steps until fx_qianghua_01 under offset/RightViewRoot/Upgrade/CenterPanel is active, and stops there. So the last visible outcome of each operation, the success part with its sign, is never exercised. The success part is probably shared between the two flows, which is why its sprite needs checking per flow.

I look up the success part among the direct children of "offset" in UI_MagicNew. I match by a case-insensitive prefix "part_magicsuccess" and use Single, not a fixed path. The part is probably instantiated at runtime, so its name may carry a suffix such as "(Clone)", and I don't want to depend on that. Single also fails loudly if the part is missing or appears twice. Under the part I take the child "Sign". I step with StepUntil until the sign is activeInHierarchy, not activeSelf. The sign may already be active on its own while its parent panel is still hidden, and activeInHierarchy only holds once the whole panel is visible.

I call StepUntil with 30 and the flags true, false. I still need to check in the harness what those arguments mean; they probably set a step budget and say whether real or animation time advances, because the sign likely appears at the end of a timed effect. Once the sign is visible, I assert the UISprite's spriteName. It must be "MagicInheritSucc" after inherit and "MagicUpdateSucc" after forge, so a flow that shows the other operation's sign fails. I also extend the comment above each test to say the flow ends on its sign. The lookup is repeated in both tests. It is short, so a shared helper can wait.